The wheelbase preset lookup hardcodes its own blob storage address when it looks for the preset parent folder. That address should come from the shared storage setting, so presets keep resolving if the endpoint changes. An unused using directive should also be removed.

While looping over the blobs, the preset code compares each blob's Uri against a new Uri built from a literal storage address, followed by raceHubUrlBase and PRESET_FOLDER_PARENT_BASE. This is the only way the top-level preset parent folder is found. The same endpoint is probably also defined in AzureConnectionManager as CALVELIN_BLOB_URI, and the new connectivity check reads that constant. If the two strings drift apart, the comparison never matches, and presets silently stop loading. So I'm building the Uri from AzureConnectionManager.CALVELIN_BLOB_URI instead of a second literal. The QuavaVex.Services using directive probably already brings that class into scope, but I still need to confirm it.

The rebuild on each loop pass stays as it is, because the path comes through a callback. The WebSockets using directive is unused, so I'm dropping it. A test should check that the parent-folder Uri matches a listing returned from the configured endpoint. I also still need to verify that the constant's trailing slash matches what the old literal had.